When a trip is made of merged legs (one flight continuing through a stop), the refund or exchange model keeps the first leg's arrival city code, though it shows the final arrival city name. The code should match the final destination too, so the city name and code agree.

When a later leg belongs to the same trip, the extension merges it into the last entry of model.Trips. It updates ArrivalCityName from trip.Extended and appends the leg's Id to SegmentKey. ArrivalCityCode is left as the first leg's value, which the comment even states. The trip then names the final city but carries the intermediate code. Anything keyed on the code, such as a change search or a display of the route, probably ends at the stopover. I set ArrivalCityCode from trip.ArrivalAirport in the same branch. FlightNO and DepartureTime stay those of the first leg, because the trip still departs on that flight.

The comment has to change to say that both name and code are extended. I should check whether ArrivalAirport is an airport code where a city code is expected. Callers that read ArrivalCityCode may need a look. A test should book a merged itinerary and assert that the exchange request keeps the first leg's FlightNO.